Several entity classes, this terrain one included, use shared state flags and a serialized slot value whose names (BEE, DCs, DCq and others) say nothing about what they mean. That makes checks such as pruning and node removal hard to read. The members should have descriptive names, with behaviour unchanged.

This class reads three members with unclear names. Serialize appends BEE after PrimaryEffect and SecondaryEffect. The node loop nulls any node whose DCs is set, so the point falls back to its stored planar position. Pruning runs when the active host's b() is false or DCq is set, and the comment repeats that name. Other classes show what each member means: DCs guards against acting on removed objects, DCq gates the authoritative work such as sending changes and moving meteors, and BEE is a slot value compared against the host's B(). So I rename them to Removed, IsMaster and Slot here, and update the comment to match.

These members are probably declared on a shared base, since other files cast to Context to reach them. The rename has to land everywhere at once, including DCP, BEF and DCO in other classes, or the build breaks. Nothing may move. The slot stays last in the serialized order, and the null-out and pruning conditions keep their exact logic. A test should check that serialized bytes and pruning results match the current code.